When a chart's HTML has two or more images on the same line, they are not each turned into inline image data, and the text between and after them is lost. Every image should be replaced on its own and all surrounding text kept, with image widths fitting the screen.

FormatHtml finds images with the pattern (<img.*)src="(.*?)".*\>. Both .* parts are greedy, so on a line holding two images the first group runs up to the last src= on the line, and the trailing part runs to the last >. The whole stretch from the first <img to the end of the paragraph becomes one match. The text inside that match is lost and the images are not each handled. I am limiting both spans to [^>]* so a match cannot leave its own tag. That is simpler than making each .* lazy and stays inside the tag's own brackets. I am also basing the fitted width on metrics.Density instead of ScaledDensity, so the user's font scale setting no longer changes image sizes.

The test should put two adrenaline.png images in one paragraph, one bare and one with style="width:100%", with text before, between and after them. It should check the exact output: each src becomes the base64 data URI, the styled image gets width:340px, and "Ampoule:", "or" and "in full." stay in place. The 340 value probably depends on the test host reporting a 1080-pixel width at density 3.0, so I need to confirm what it reports.